Saving or replacing a target control file crashes when the project has no target control file name set yet, for example on a new project. It should work in that case: skip archiving the previous file and carry on, rather than throwing.

In two places, before a new target control file is written, the code builds the path of the existing file with Path.Combine(TargetControlFilesDirectory.FullName, Settings.Project.TargetControlFileName). The idea is to move that file to the archive if it exists, and otherwise log that it is missing. When TargetControlFileName is null, Path.Combine throws ArgumentNullException, so the whole save fails before it gets to the File.Exists check.

The simplest fix is to set targetControlFilePath to null when the name is null. File.Exists(null) returns false instead of throwing, so each method then takes its existing "file doesn't exist" branch with no further change. I prefer this to wrapping the calls in try/catch or adding early returns, because it keeps the current flow as it is. An empty-string name is a separate case: Path.Combine does not throw on it and simply returns the directory path, so File.Exists would be false there too. Any later use of targetControlFilePath in these methods still needs a look to make sure nothing dereferences the null. Tests should cover both methods with a null TargetControlFileName and check that they finish without an exception and that nothing is archived.